The code that builds the contacts table indexed by first letter carries leftovers: counters named `i` that are incremented but never read, and casts to `Contact` on values that are already typed `Contact`. One branch also uses a throwaway temporary list. This clutter hides what the loops do. The loops should be cleaned up so they read plainly, without any change to the resulting index.

Both branches of the method loop over `companyContactList` with `foreach (Contact contact in ...)`. For each contact whose `GetFullName()` is not empty (and, in the filtered branch, that also passes the filter check), they key on the upper-cased first character and either append the contact to an existing list in `contactsIndexedTable` or add a new single-item list. In each branch an `int i` is declared, incremented per non-empty name, and never read, so it does nothing. The loop variable is already declared as `Contact`, which makes `(Contact)contact` a no-op. The filtered branch builds a `temp` list only to pass it straight into `Add`. I am dropping the counters and the casts, and inlining the list creation so both branches share the same shape. This fits the wider tidy-up of unused locals and misspelled names that is going on elsewhere in the core code.

I am leaving the duplicated lookup of `GetFullName()[0].ToString().ToUpper()` and the two near-identical branches in place. Merging them or switching to `TryGetValue` would change the structure beyond cleanup, and it would be easy to get the filter condition subtly wrong. A test should pin behaviour for the empty filter and for a non-empty one. It should check that contacts with empty names are skipped, that names differing only in first-letter case share a key, and that each contact appears exactly once in the correct bucket.